The live map (electronic map) view is an empty placeholder. It has canvas commands but no behaviour. It should show the same maps as the map configuration screen, but read-only. Items cannot be moved or deleted, and double-clicking a channel plays it in the main play frame.

MapConfigViewModel already draws the map, handles the canvas commands and adds map items. AddMapItem builds each item, and MapItem_MouseLeftButtonDown handles clicks on an item's StackPanel, which carries the MapItem in its Tag. Both methods are private, so a live-map view model cannot reuse this logic and change only how items behave. I could copy the drawing code into MapViewModel, but that would duplicate a large amount of code that must stay in step. I prefer to have MapViewModel inherit from MapConfigViewModel and make these two methods protected virtual.

The subclass's AddMapItem override calls the base method and then clears the ContextMenu so no delete option appears. It finds the item's panel as the last child of the canvas, so the base method has to keep adding the StackPanel last. The click override acts only on a double click. On a Channel it plays the channel; otherwise it defers to the base handler, which enters the map. The base handler also lets items be dragged, so I still need to check that this path does not allow moving items in the live view.